In the parameter dialog, range-style parameters that use a cloned "to" control do not behave correctly. When saved parameters are restored or cleared, the cloned control is never matched to its user parameter, so its value is lost or left stale. Multi-select lookups also break in two places. Building an IN condition uses the query name instead of the field name, which produces a wrong filter. Collecting display text throws when a selected row has a null description. Restoring, clearing and filtering should all work for cloned controls and for null descriptions.

In RestoreParameters and in the clearing routine, each layout item is matched to a user parameter by comparing QueryIdentifier plus FieldName against item.Tag. The cloned "to" control's tag probably carries the CLONE_CONTROL_SUFFIX, so that comparison never succeeds. The parameter comes back null, and the clone branch in RestoreParameters (the edit name ends with the suffix) sets EditValue to null every time. I will strip the suffix from the tag before comparing, in both places, so the clone finds the same parameter as its base control.

Order also seems to matter. Clones get restored before base items, probably because setting the base control's value has side effects on its clone, such as events that copy or reset it. To handle that, I will sort with OrderByDescending on whether the tag ends with the suffix. The sort uses Tag?. so items without a tag don't throw there. The comparison inside still calls item.Tag.ToString() on items whose control is a BaseEdit, which is the same assumption as today.

In the IN-condition builder, queryName is used as the column. Every other branch probably uses the field name, so I will switch to parameter.FieldName. I should check that parameter is non-null in that scope and that FieldName is the right SQL column when the query prefixes columns. The display-value loop calls ToString on GetRowCellValue, which throws on a null cell. Using ?. adds a null entry instead, and I still need to check whether the later join tolerates nulls.

Tests should cover the following. A range parameter with a saved DefaultValueTo should restore into the cloned control, and clearing should reset both controls. A multi-select filter should emit "FieldName IN (...)". Selecting a row with an empty description should not throw.